The helper functions declared inside our compiled script classes (edvcode, edvar, edvarvalue, edvnew, edvDebugPause, echo, edvechocode and the rest) each carry an internal name built from a container prefix, the helper name and a trailing number, such as "ValueFromScript.edvcodelinked:5147" or "Where.echo:2138". The number differs from one script to the next, so the same helper appears under many different names. We want every helper to carry one stable, readable name that is identical wherever it is declared. This keeps anything that reports these names consistent and easy to read, and stops the names shifting between scripts.

Each helper in the ValueFromScript-style block is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the owning type handle, the JScript-visible name, a second name, the parameter names, the local slot list and the JScript source text. In this file the second name is always "ValueFromScript." plus the helper name plus a colon and a number: 5147 for edvcodelinked, 5148 for edvar, and so on up to 5155 for edvDebugPause. Other scripts declare the same helpers with the same pattern but a different prefix and a different number, for example "Where.echo:2138" in one place and "Where.echo:6884" or "Where.echo:4563" in others.

That is the problem. The prefix ties the name to the enclosing block, and the number has no meaning anyone can rely on. One helper therefore ends up with a different name in every script that declares it. I expect this name to appear wherever the runtime or our own tooling refers to the function by name. In those places the numbers are noise, and they make the same frame look different from script to script.

I am replacing the second argument with a fixed PascalCase form of the helper name and leaving the prefix and counter out. The mapping is EdvCodeLinked, EdvAr, EdvArLinked, EdvArValue, EdvArValueSerialized, EdvArName, EdvNew, EdvCode and EdvDebugPause. It also covers Echo, EdvEchoCode and EdvEchoCodeLinked in the Where blocks. I considered keeping the block prefix and dropping only the counter, but the owning type is already passed as the first argument, so the prefix repeats information the declaration already has. A plain name also matches across every script, which is the point. The first argument, the JScript name, the parameter arrays, the JSLocalField slot lists and the source strings all stay as they are. Script code keeps calling edvcode or edvar exactly as before.

There are edge cases. Several classes will now declare helpers under identical internal names. Each declaration is tied to its own type handle, so I do not expect a clash, but I still need to confirm that nothing treats this name as globally unique. The casing has to be applied the same way everywhere. "edvar" becomes "EdvAr" and "edvarvalueserialized" becomes "EdvArValueSerialized", and these need to line up between files. edvDebugPause already has mixed case and becomes simply "EdvDebugPause".

This is not a one-file edit. Every compiled script class that declares these helpers has to switch to the same names, including the Where blocks that declare echo, edvechocode and edvechocodelinked. If any file keeps the old "Prefix.name:number" form, the inconsistency we are removing stays in place. I also need to search for anything that parses or matches the old format, such as a split on the colon or a lookup keyed on the prefixed string, because that would silently stop matching.

A test should declare each helper and check that its internal name equals the expected fixed string. It should also check that the name contains no dot-prefix or colon-number suffix, and that the same helper has the same name in two different script classes. It should then call a few helpers, at least edvar, edvcode and echo, and confirm that their behaviour and return values are unchanged. That shows the rename touched only the reported name and not the JScript binding or the captured slots.